The present box in the main menu still depends on the old inventory type from the TeldaRel transaction layer, while the rest of the main menu is moving to the inventory response type in the MIDEFEN domain layer. The present list should build from that domain inventory type, so that gift data comes from one source across the menu. Its behaviour must stay exactly as it is today: paging, the empty-list message for received and not-received gifts, hiding the receive-all button, and reuse of pooled item cells.

Today this present box view pages through a list of inventory entries. It hides every pooled cell in ItemCellList and clamps the page before _UpdatePageText runs. It shows _backText with the received or not-received empty key when the page has no items. Otherwise it takes a cell from _GetAvaiableItemCell, which returns the first entry in _cachedItemCellList whose GameObject is inactive, or creates a new cell and hooks onTouchPickUpItemButton. Each entry's ItemName and ItemValue drive the label. For card and gacha ticket gifts the name comes from the repositories. The inventory entries are still the TeldaRel.Transaction type, and the controller's Inventory alias points there too.

The main step is to import MIDEFEN.Domain.TransactionObject.Response here, and in the other main menu files, and to repoint the controller alias at the domain Inventory. The properties this view reads, ItemName and ItemValue, probably carry over with the same meaning, but I still need to check that against the domain type. Pulling in that namespace can make short names ambiguous. That is probably why the mission controller's Object.Destroy becomes fully qualified as UnityEngine.Object.Destroy.

In this file I also swap every CachedGameObject use, on the cells and on _backText, for Unity's own gameObject property. Every Component exposes gameObject, so SetActive and activeSelf behave the same. It also saves me from depending on whether these cell and text types still offer the cached accessor. That accessor does not fit well with the code I am reorganising, though why exactly is not clear to me. The cost of the uncached lookup is small at the scale of one page of cells. I keep _receiveAllItemButton.gameObject as it is.

A test should pin down that an empty page shows _backText with MAIN_MENU_PRESENT_BOX_NULL_RECEIVED or MAIN_MENU_PRESENT_BOX_NULL_NOT_RECEIVED, depending on isShowNotReceived. It should check that turning the receive-all button off shows the received message, and that a non-empty page hides the text. It should also confirm that moving between pages reuses inactive cells rather than adding new ones and subscribing the pickup handler again. Finally, card and ticket gift names should still resolve from the new inventory entries.